The spinner's free-spin countdown reads the last-reward timestamp from keychain storage using a key string typed out inline, twice. The rest of the spinner code keeps that key in one shared place, so the two can drift apart and the countdown would quietly stop matching what was saved. The key should come from that one shared definition. The unclear local name for the accept button's message component should also be made readable.

Right now, when the countdown is computed, SpinnerManager checks KeychainPrefs.HasKey("SpinnerManager.lastRewarded") and then parses KeychainPrefs.GetString with the same literal. It adds FreeSpinRate hours to get the next free spin. SpinnerConsumeables already owns the free-spin settings through GetInstance.FreeSpinRate, and it probably writes the timestamp too. So reading through SpinnerConsumeables.LAST_REWARDED_KEY puts the read and the write on one definition. I prefer this to copying the literal into a local constant in SpinnerManager, because that would still leave two spellings. The one thing to confirm is that LAST_REWARDED_KEY's value is exactly "SpinnerManager.lastRewarded". If it differs, timestamps already stored on devices are ignored, HasKey is false, and lastRewardDateTime stays at the default DateTime.

While I'm in the file, I'm renaming win_uibm to acceptMessage. The UIButtonMessage still gets its target set to clickBehaviourScript and its functionName set to clickMethodName, so the accept button's behaviour stays the same. A useful test stores a timestamp with the shared key, then checks that the next free spin lands FreeSpinRate hours later.